The status-query test for Consulta_Estado_DTE goes beyond the matching case. It also changes the amount on the same query object and expects "DNK". It should pin down only that a correctly described document (type 33, folio 7, amount 1190) comes back "DOK".

Today the test builds a ConsEstado_DTE with the URL from M.Urls(), a token, the issuer RUT, receptor "96543210-1", type 33, folio 7, a date and MontoDocto 1190. It calls Consulta_Estado_DTE, checks RESP_BODY.ESTADO is "DOK", then sets MontoDocto to 1000 on the same object, calls again and expects "DNK". That second half relies on the endpoint behind URL_ConsEstadoDTE checking the amount and answering with that exact code. It also reuses a mutated object and makes a second request with the same token. How the service behind the URL treats a wrong amount probably needs a look, and I don't want the test to depend on it.

I'll cut the test down to a single call and assert "DOK" directly on the result, dropping the temporary variable. The test then pins down the happy path only: a query with matching data returns "DOK". I'm not adding a separate mismatch test here. If that behaviour matters, it belongs in its own test with a freshly built query, once it is clear what the service returns.